The user data list for the selected library group has no model behind it yet. The cache class it depends on does not hold any rows, so it cannot be filled from the group's data, filtered by data kind, sorted by a clicked column, or report how many items of each kind exist. The list needs to show the group's data restricted to the chosen filter and ordered by the chosen column, with a second click on a column reversing the order. It also needs to tell the list when its rows or filter change.

Right now this part of the cache class holds only the nested TrackKey_t key type. The class declares IDisposable, but nothing here gives the list a row source. There is no constructor, no current filter or sort column, no way to read the selected group's keys, and no events to tell the list view that its rows have changed. The filter and key-type enums and the handler delegates are probably declared in the other parts of this partial class, so I can use them directly.

I am splitting the state into two layers. mAllKeys holds every key of the selected group's data store, collected through Module1.CollectDataStoreKeys from Module1.GetSelection().SelectedDisplayGroup(). If there is no group, it stays empty. mCurrentCache is a SortedList of the keys that pass the current filter, mapped to null ListViewItems, because the list builds row items itself when it shows them. I use a SortedList rather than a plain list sorted on demand because the list view can index into it by position. The comparer is fixed when a SortedList is constructed, so a change of sort or filter builds a new list in Rebuild instead of re-sorting the old one.

The comparer sorts the data type column by KeyType first. Every other column uses the key's own CompareTo, which is the name order, and that same CompareTo breaks ties in the type sort. Descending order negates the result. SortByColumn reverses the order when the same column is set again and resets to ascending for a new column. The type sort applies only when the column's Tag is a FolderDataListHeader_t.ColumnType_t equal to eDataType, so a column with no tag or another tag falls back to name order.

A few edge cases need attention. Matches maps eAll to every key. eAnyPoi covers waypoints, geocaches and geotagged photos, which fits the header showing the waypoint columns for eAnyPoi. Each other filter matches only its own kind, and an unknown filter matches nothing. Rebuild skips a key the SortedList already contains, so duplicate or equal-comparing keys do not throw. CurrentFilter rebuilds and raises DisplayFilterChanged only when the value really changes. While Suspend is in effect, Fill returns early and the rows stop following the data until Resume and the next Fill. GetItemCount counts over mAllKeys, not the filtered rows, so it can report counts for other kinds, for example for filter menu labels.

For events, Rebuild raises BeforeDisplayCacheChange before it replaces the rows and DisplayCacheChanged after. This lets the list drop cached items and then resize. Fill also raises CacheSizeChanged once the rows are rebuilt. The initial filter comes from Module1.GetUserSettings().ApplicationOptions.UserDataFilter. The dispose pattern simply clears both collections. The list view and the header code that picks columns per filter, which now handles eAnyPoi, probably need a look to confirm they subscribe to these events and read CurrentCache by index.

A test should pin down several things. Each filter should yield exactly its kinds, and eAnyPoi should yield the three point kinds. Setting the same column twice should flip SortOrder and reverse the row order, and setting a new column should return to ascending. The data type column should group keys by kind with name order within each kind. GetItemCount should ignore the current filter. A suspended Fill should leave the rows unchanged. Setting the filter to its current value should raise no events, and a real change should raise Before, then Changed, then FilterChanged.